A button whose order toggles a dialog (open-or-close) reads its argument as a dialog type followed by tab indices, but it opens the dialog on the wrong tab. The dialog type is treated as a tab index. It should pick tabs exactly the way the plain open order does.

In CButton, the dialog orders split OrderAgr on commas and parse orders[0] as dlgtype. The OpenDlg path gets the remaining fields, probably already collected into args. The toggle path calls DialogManager.ShowOrCloseDlg(dlgtype, orders) with the whole array, so the type sits where the first tab index belongs. The comment even records this asymmetry as intended. For a configuration like "10,1", the toggle passes 10 and 1 as tabs, while OpenDlg passes only 1.

I could make ShowOrCloseDlg skip its first element instead. That would break any other caller that already passes bare tab indices, so I still need to check those callers. Passing the same args that OpenDlg receives keeps the fix inside CButton and keeps both orders consistent. I'll also reword the comment.

One edge case needs checking: an argument with only the type should give empty args and open the default tab. A test should press a toggle button configured with a type and a tab. It should assert the dialog opens on that tab, and a second press should close it.